The first discount field on this editing screen only works on devices whose culture uses a comma as the decimal separator. Text such as "7.25" has its dot replaced with a hard-coded comma before parsing. On a device that uses a dot, this produces the wrong value or an exception. The minus and plus buttons next to the field can also crash when the text does not parse. Decimal discount values should parse correctly whatever the device culture is, and the step buttons should never throw on bad input.

In three places the code turns the discount text in e_iskonto_1 into a number. It replaces "." with "," and then calls Double.Parse with the current culture. The first place sets _Iskonto_1_YuzdeVeyaMiktar. The other two read the field into Degisken before subtracting or adding 1. The existing comment says the comma trick works when the culture's decimal separator is a comma. That assumption is the cause of the bug. Under a dot-separator culture, "7,25" parses to the wrong value, because the comma is probably read as a group separator, or it fails outright.

I'll keep the normalise-then-parse approach and stop hard-coding ",". I'll replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator instead. That keeps parsing consistent with the rest of the current-culture code. Parsing with the invariant culture would be the alternative, but then I'd also need to check how the field text is written back elsewhere, and I'd rather not change that here.

For the minus and plus handlers I'll switch to Double.TryParse into Degisken. TryParse sets its out value to 0 on failure, so unparseable text steps from 0 instead of crashing. Empty text already counts as 0. The first assignment site keeps Double.Parse, so invalid text there still throws, and whether something upstream catches that needs a look.

Tests should run under both a comma culture and a dot culture. Under each, "7.25" should parse to 7.25, minus should give 6.25, and plus should give 8.25. Minus or plus on garbage text should yield -1 or 1 rather than throwing.